The priorities dropdown loader, MuestraPrioridades, takes its list parameter under a name meant for a modules combo, and its doc comment carries that same name. That misleads anyone who reads or calls it. The parameter should carry a name that says it holds priorities.

MuestraPrioridades runs "select * from fh_prioridad". It clears the DropDownList it is given and adds an empty first item. Then it adds one ListItem per row, with pri_nombre as the text and id_prioridad as the value. The list parameter is called ocboModulos, and the param doc tag uses that name too. It looks like the name was copied from a sibling loader for modules and never renamed. A reader could easily think this method fills a modules combo.

I'll rename the parameter to ocboPrioridades, in the signature, in the param tag, and at every place the body uses it. Behaviour does not change: same query, same blank entry, same text and value columns. Callers pass the argument by position, so they probably need no change. Any caller that uses a named argument would break, so that is worth a quick search. No new test is needed beyond checking that it still compiles and the list fills as before.